The parameters of the edit root screen's navigation to the texture editor have misleading names. The first is a capability flag, not a baking state. The second and third name the wrong concept. Callers should read clearly about what they pass, and every caller, including the accessory editor's texture button, has to keep working.

The accessory editor's texture-editor button takes the edit root screen ViewModel from BindingContext and calls MoveToTextureEditorScreen with named arguments. It passes AccessoryEditor.CanBakeColorToTexture as isBaking, null as transferableTarget, and the selected instance's transferableInfo GroupType (null-conditional) as accessoryType. Those names don't describe the values. The first is whether baking is possible, the second is the multi-item saving context, and the third is only the group type shown first. Because the call uses named arguments, renaming the method's parameters breaks this call site unless it follows the new names.

I keep the named-argument form rather than switching to positional. A bare null is unreadable without a label. The passed values stay exactly the same, so behaviour shouldn't change. A null SelectedInstance or transferableInfo should still give a null group type. Other callers of MoveToTextureEditorScreen probably need the same update and still need a look. Tests should check two things. Opening the texture editor from the accessory editor should keep the bake-capability flag. The selected group type should be preselected, or be absent when nothing is selected.